The depth-scaling getters in the Digger game settings class are hard to read. In GetSoilHP, GetRockHP, GetIceHP, GetBombRate, GetBombDamage and GetSuperModeFactor, the depth level is held in a local called "lel", and the super-mode factor uses one-letter names like "fs" and "f". GetLevel also builds a temporary it does not need and wraps its expression in extra brackets. Please make these methods read clearly, with names that say what each value is. The game must behave exactly as before: every hit-point, bomb and super-mode value stays the same at every depth.

Every getter here starts the same way. It asks GetLevel for the depth level at a position, and all but GetBombRate then scale a value by it. For example, GetSoilHP returns _soilHp + level * _soilLevelupFactor * _soilHp. GetLevel casts -position.y / _levelUpDistance to int, so the level grows as the position goes deeper. The problem is the naming. "lel" looks like a typo or a joke, and in GetSuperModeFactor the array "fs" and its maximum "f" tell a reader nothing about what they hold. I will rename the local to "level" everywhere and call those two "factors" and "maxFactor".

This is a pure rename, so the arithmetic must not change at all. GetBombRate still clamps the index to _bombRate.Count - 1 when the level is at or past the end of the list. GetSuperModeFactor still takes Mathf.Max of the soil, ice and rock factors, in the same order, and returns maxFactor*level+2. In GetLevel I will return the cast directly instead of storing it first. The int cast still applies to the whole quotient, so results are identical, including the truncation toward zero for positions above y = 0, where level can be negative. I am not fixing that negative-level case here; it stays as it is. Every rename is a local variable, so callers and the public signatures are unaffected.

The same kind of cleanup fits the collision code, which uses underscore-prefixed locals like _corner0 that look like fields. Those become names such as corner0InSpace, and its split declare-then-assign Vector2s each become a single line. I still need to check whether other files use "lel" or similar names. A test should pin down, at a few depths, the values returned by GetLevel, each HP getter, GetBombDamage, GetBombRate (including a level beyond the list) and GetSuperModeFactor.